On newer Windows releases whose product name the installer does not recognize (for example Server 2019, Windows 11, or a blank or unusual product name), MSMQ installation falls back to ocsetup with the Vista unattend file, which fails. The installer should use the Dism path on any Windows 8 / Server 2012-or-later system, whatever the product name is.

Right now the code picks the argument string in one place and then separately decides which tool to launch. That second decision checks prodName for substrings such as "Windows 8", "Server 2012", "Windows 10" and "Server 2016". Anything not on that list, including a null or empty name, goes to ocsetup with MSMQVistaUnattended.xml, even on a modern OS where ocsetup is probably not the right tool. I'll add a branch to the argument selection so that OSVersion.Version >= 6.2 also gets the Dism "/online /enable-feature /all /featurename:MSMQ-Server" arguments. That way version 6.2 and up is covered no matter what the name says.

I don't want a second copy of the name list. The launch step will follow the chosen arguments instead, by checking arguments.StartsWith(" /online"), so the two decisions can't drift apart again. The comment there needs rewording to match. One thing to watch is the manifest: without it, OSVersion can report 6.2 on later systems. That still lands at or above 6.2, so it works. A test should show that an unrecognized name on version 6.2+ goes to Dism, and that Vista/7 with a null name still uses ocsetup.